When a save fails, the app still behaves as if it succeeded. Closing, switching tabs and the "save and exit" action all go ahead, and the user's unsaved edits are lost. A failed save should stop the pending action and keep the changes visible, so no work is discarded.

DoSaveChanges returns true after calling SaveChanges on both save paths: the silent one for non-tab-switch operations when isCommitedUsed is false, and the path where the user answers Yes. Its summary says false means only that the user cancelled. Callers then go ahead with whatever drops the edits. SaveChanges probably reports errors itself and does not throw, so the method has no signal that anything went wrong. ContainsChanges already tracks pending edits. If the save leaves them in place, the save failed. Returning !ContainsChanges uses that without changing SaveChanges' signature, and the summary should say that false also means a failed save. A partial save that leaves some changes also returns false, which is the cautious choice.

Other places follow the same pattern. The OK-dialog handler that rebuilds afterwards should return early when ContainsChanges is still true. SaveAndExitBtn_Click should set DialogResult to OK only when no changes remain. A test should force SaveChanges to fail and check three things: DoSaveChanges returns false on both save paths, the form stays open, and the edits survive. A successful save should still return true.